The framework's core library now uses the Alfa naming. Its namespaces, attributes and view and control types are Alfa-prefixed instead of Torlafen-prefixed. The class property selector dialog handler with the search panel still refers to the old Torlafen names, so it no longer compiles against the current core. The handler needs to build again and keep registering as an EditorHandler for OnEnterView and OnButtonClick. Its behaviour should not change: the search panel is removed in the same cases as today, and search results still refresh the selector.

ClassPropertySelectorWithSearchDialogHandler extends ClassPropertySelectorDialogHandler and imports TorlafenCore. It is tagged with TorlafenClass("EditorHandler"), and its OnEnterView and OnSearchButtonClick methods carry TorlafenMethod attributes with ITorlafenView and ITorlafenControl parameters. In OnEnterView it casts the view to TorlafenView so it can remove the search panel from Controls. In the search handler it casts the found selector control to TorlafenControl to reach PresentationObject, then calls RebuildPropsExplorer on it. The core now exposes these same concepts under Alfa names, and handlers elsewhere in PrideRen and ZendeLin are moving to the new names as well. This file has to follow or the build breaks.

I am going to do a plain one-to-one rename. The using becomes AlfaCore, the attributes become AlfaClass and AlfaMethod, the interfaces become IAlfaView and IAlfaControl, and the casts become AlfaView and AlfaControl. The attribute string arguments "EditorHandler", "OnEnterView" and "OnButtonClick" stay as they are, because dispatch probably keys on them. The override of OnEnterView only compiles if the base class in PrideRen.ClassPropertySelector already takes IAlfaView, so I need to check that it is renamed in the same pass. Keeping an alias or shim for the old names is not worth it, since the other handlers are switching outright.

Logic, control names and the early-return path stay untouched. A test should open the dialog once in a case where the search panel is kept and once in a case where it is removed. It should also run a search and confirm the selector shows the new list.